The UI modules still call the timing utilities through the old `Meldera.Utils` namespace. That includes coroutine start/stop, frame, seconds and timeout callbacks, plus `JsonUtil`, `Debugger` and the proto messages. The shared utility library now lives under `Qingame`. Every caller should resolve against `Qingame` so the project builds and the tick scheduling keeps working as it does today.

In this file a single `_coroutine` field is handled through `Meldera.Utils.Tick`. The code starts it with `StartCoroutineInvoke(CoroutineInvoke(flag))`, and before any restart it stops the previous one with `StopCoroutineInvoke` and nulls the field. The same stop-and-null guard appears in several teardown paths, including the one before `_tween.ResetToEnd()`. None of this logic is wrong. The problem is only that the fully qualified name points at a namespace the utilities are being moved out of.

I am swapping each qualified reference to `Qingame.Utils.Tick` and leaving the guards, the null checks and the ordering untouched. That keeps the behaviour identical, and a method like `StopCoroutineInvoke` should probably keep its signature across the rename, though I still need to confirm that in the library. I considered adding a namespace alias once per file, as some files already do with `using Tick = ...`. Here, though, the minimal edit is the one least likely to shadow some other `Tick`. Other files need the same treatment: the alias targets, the frame, seconds and timeout registrations, `JsonUtil.jsonEncode`, `Debugger.Log` and `Proto.Messages`. A project-wide search for any remaining `Meldera.` reference should come back empty. Checking that is a compile matter, and behaviourally a quick check that a restarted animation still cancels the prior coroutine is enough.